When the laser or sword object starts fading, the fade does not play out gradually. It either finishes all at once or freezes the game for a frame. Also, `canFade` may not be set yet when other code checks it early. The fade should run smoothly across frames, and the flag should be ready from the moment the object exists.

Right now `FadeAlpha` runs a `while (alphaLevel > 0)` loop. Each pass subtracts `(0.0001f * Time.deltaTime) / aTime` from `alphaLevel` and sets the `SpriteRenderer` colour. `Time.deltaTime` does not change inside one frame, so the loop spins many times in a single call. It drives alpha to zero before the frame ends, and because the step is so small, that can mean a very long stall. Changing the `while` to an `if` makes each call take one step. The function then has to be called every frame, probably from `Update`, and I still need to check the callers. I could turn it into a coroutine instead, but a per-frame step is the smaller change.

`canFade = true` currently lives in `Start`. Code that runs between this object's `Awake` and its `Start` can see it unset. Setting it in `Awake`, right after `controller = this`, closes that gap. A test should check two things. First, alpha drops only a little per call and does not jump straight to zero. Second, `canFade` is already true before `Start` runs.